The area's tile-size constant is called `Cell`. That name now invites confusion. A new walk planner lays its own grid of half-unit cells over the walkmesh, and inventory grids also have "cells". Someone reading the room-visibility code cannot easily tell whether a "cell" means a map tile or one of these other grid squares. I want the area's tile dimension to have a name that plainly says it is the size of a map tile. Every place that turns world coordinates into tile indices should use that name, and visibility results must stay exactly as they are.

RoomVisibility depends on the tile size in two places. AllowsPerception and VisibleTiles turn a world point into a tile index: they divide X and Y by Area.Cell and floor the result. The portal pass then walks along each shared tile edge. It starts at 0.125, steps by 0.25 while below Area.Cell, and builds midpoints at multiples of that constant. In all of these, the constant means the width of one map tile. With the Pathfinder now working on its own CellSize of 0.5 units, "Cell" on Area reads as if it could be that grid. I want the name to say "tile" so the two grids can't be mixed up.

I'm renaming the constant on Area to TileSize rather than keeping Cell as an alias. Two names for one value would keep the ambiguity alive. I'm also not calling it CellSize, since that would sit right next to the pathfinder's private constant of the same name, which has a different value. This is purely a rename. The floor-and-divide arithmetic, the bounds checks, the shared key of -1 for points off the grid, and the 0.25 edge sampling all stay exactly as they are. Because the value doesn't change, negative coordinates still floor below zero and fall outside the grid, and points sitting exactly on a tile boundary still land in the higher tile.

Area's declaration has to change with this. Any other user of Area.Cell across the project also needs a look and an update; the compiler will flag each one. A test should show that VisibleTiles and AllowsPerception give the same masks as before for a small area with doors. It should include points on tile boundaries and points just outside the grid, so the rename can't hide an accidental change of value.